A level can only hold a fixed number of drawn walls and obstacles. Once a player draws past that limit, or continues from a save with that many, the game breaks instead of keeping the new piece, and saving cannot record all of them. Players should be able to draw and save any number of walls and obstacles, and get them all back on continue.

Right now `NewWall` and `RestoreWall` write straight into `wall[iw]` and bump `iw`. `NewObject` and `RestoreObject` do the same with `obj[io]`. Nothing checks the array length, so the first piece past capacity indexes out of range. `Save` fills `save.wallvalue` and `save.objvalue` without sizing them to the current counts, so those are probably fixed-size too and overflow the same way. I'll keep the arrays, since the rest of the controller indexes them by `iw` and `io`. Before each write, if the index equals the length, I'll double the array with `System.Array.Resize`. Growth happens in all four creation paths, because restoring a big save goes through the Restore methods before the player draws anything.

In `Save`, I'll allocate `wallvalue` as `new float[iw, 100]` and `objvalue` as `new float[io, 100]`, matching how many pieces actually exist. The row width stays 100. The test should write a save with 1000 walls and 1000 objects and continue from it. Then it draws one more wall, triggers one more obstacle via a collision, and pauses so the game saves. The saved `wallind` and `objind` should both read 1001, which covers restoring past capacity, adding past it, and saving the larger arrays.